The dialer crashes when it is brought up but the softphone cannot be opened: the form closes itself during load and the service then keeps using it. Separately, if the user has the dialer open, any change in the calling list re-marks it to close on hangup, so a window the user opened disappears after the call. The dialer should fail quietly, and an already-open dialer should keep its closing behaviour.

Both show paths call _frmDialer.Show() and then go straight on to touch the form: its WindowState, LoadPhoneNumber, CloseWhenHangup. But the form's Load closes it when the softphone cannot be opened, and the closing path clears _frmDialer, probably in the FormClosing/closed handling. So right after Show() the field can be null and the next access throws. Both paths need a null check right after Show() that returns early. Catching the exception or checking the softphone up front is worse. The form's own load logic decides whether it can stay open, and re-checking the field is the cheapest way to honour that decision.

The second issue is in the path OnCallingStatusChanged uses. It calls ShowFrmDialer with closeWhenNoPhone true on any non-empty change, not just a new call, and the method always assigns CloseWhenHangup. A dialer the user opened by hand, with CloseWhenHangup presumably false, is then flipped to close on hangup. I'll assign it only when dialerStatus.IsDialerFormOpen is false, meaning only for a form this call actually opened. I still need to confirm dialerStatus is captured before Show(), or it will always report open. I'll also reword the comment in OnCallingStatusChanged to match.

Tests should pin down three cases. With the softphone unavailable, showing the dialer throws nothing. A manually opened dialer stays open after a calling-status change and hangup. A dialer opened by an incoming call still closes on hangup.